QEventType carries legacy duplicate event IDs such as HavePlayerData, TASK_DIRECT_CONTINUE_G and ECTaskType_TaskPack. Each overlaps an EVENT_*-style event that means the same thing. Senders and listeners should share a single name per event, so that dropped or mismatched subscriptions do not silently break UI updates.

In this file the PlayerInfo setter raises HavePlayerData every time _playerInfo is assigned. Refresh() reassigns the same object only to fire that event, and the login handler comments describe it firing twice: first through the VirtualPvpScore setter with the old (possibly null) data, then again with the new data. The newer name for this notification is EVENT_UI_UPDATE_PLAYER_INFO_DATA. I am removing HavePlayerData from QEventType, along with the other legacy task and UI constants, so the setter has to send EVENT_UI_UPDATE_PLAYER_INFO_DATA. The two comments that mention the old name also need updating so they stay accurate.

I am renaming at the call sites rather than aliasing the old constant to the new one. Aliases would leave two names for one signal, which is the confusion I am trying to remove. The firing order and the double raise on login stay as they are. Every listener still registered on HavePlayerData has to move too, and those probably sit in UI code outside this file. A test should assign PlayerInfo and check that a handler registered on EVENT_UI_UPDATE_PLAYER_INFO_DATA receives the event. It should also check that Refresh() with no player loaded still raises it.